When building the default strategies of a gear set database, a comment on the final step refers to a variables step (VJRT) that runs beforehand, but that step does not exist in the class. The build pipeline needs that step, so the sequence it describes is actually there for subclasses to use.

The abstract class already documents a final step for building default strategies. Its summary says it runs after the variables (VJRT) and rating targets are attached. Nothing named VJRT exists in the class, so that reference points at nothing, and subclasses have no shared hook for the variable-extension stage. I want to add it as a protected generic method that takes the objectives sequence plus the gear set and mesh sources (GGL of TSet and GGL of TMesh). It should return the objectives.

No variable beyond the base strategies is known for any set at this point. So the honest behaviour is a lazy pass-through that yields each objective in order, with no reordering, filtering or duplication. I choose an iterator over returning the input directly, so the step stays deferred like the rest of the chain. The gear set and meshes are accepted but unused for now.

A test should confirm the output equals the input sequence element by element and in order, including when the input is empty. Callers of the final step probably still need a look to wire this in.